When a request for hub-server-only data reaches a host that is not the hub server, this controller reports it under a different error code than the status and sync controllers do. Every controller should report that rejection the same way, so clients can handle it uniformly.

Today this action checks apigwHelper.IsRunningOnServer and, when it is false, throws an EHubException with EHubError.NotSupported and the message "This host is not hub server." The same guard in the status and sync controllers uses E_NOT_IMPLEMENTED. So a client that calls different endpoints on the wrong host gets different error codes for the same condition. The error names are being unified across the gateway: NotImplemented, Internal and InvalidArg, replacing E_NOT_IMPLEMENTED, SomethingHasFailed, INTERNAL_SERVER_ERROR and InvalidInputFormat. Here, the non-server case should use NotImplemented, matching the other controllers. I keep the message text as it is. I am not adding a new code just for this file, because a shared vocabulary across controllers is the point.

The using for CYLAREX.MDC.Standard.Extensions is probably unused here. I drop it, as the sibling controllers do. The build will confirm whether anything in this file still needs it. The later logic, starting from GetIgnoreServerDownAtSystemStartup, stays as it is. A test should pin down that calling this endpoint on a non-server host produces the NotImplemented error. That error should map to the same response the status and settings endpoints give for that host.